The level-up tests in the main city test class drive their own way from the main screen into the first stage of chapter 1 and start its copy fight. The battle tests already have a helper that walks the same path. Two copies of the same click path will drift apart whenever the copy screens change, and the level-up tests would then break for reasons that have nothing to do with level-up. These tests should reuse the battle tests' existing way of reaching a stage and keep checking only what happens after the fight: the level-up popup, its buttons, and the new-system screen.

Today `MainCityTests` has a private `LevelUp` helper. Each level-up test starts from `Home()`, and the helper clicks `V_GameMenu/DuplicateBtn`, the first chapter entry, and `point1`. It then hits `Fight[0]` through `s.Player.Click` and waits for `V_LevelUp/Level "13"`. `BattleTests.Stage(int point)` logs in with `new Session().LogIn()` and goes through the same copy screens. Its comment says it goes from the main screen to a stage of chapter 1 and its first difficulty's fight button. So the path exists twice, and only the battle-test copy is named for that job.

I'll make `Stage` internal rather than private. That is the smallest change that lets the three level-up tests call `BattleTests.Stage(1)` directly. Moving it into a new shared helper class would also work, but it means more churn for one method. Each test then begins by asserting `V_LevelUp/Level "13"`. A short comment on the first use keeps the reason visible: stage 1's copy fight takes the level-12 role to 13.

Some points need care. `Home()` and `Stage` may not set up the session the same way, so I should check that `Home()` adds nothing these tests rely on. The level-up popup has to appear right after `Stage(1)` returns. That probably means `Stage` goes as far as starting the fight, and I need to confirm it. The first test also checks `V_FightWin/Level "13"`. That is a fight-result detail rather than a level-up one, so I'll drop it here, but whether the battle tests cover it still needs a look. The tests should keep pinning down three things: confirming the popup closes it without showing `V_NewSystem`, the arena shortcut waits for the fight to end, and the new-system screen still goes to its guide.